In ProductFood, the local variable that holds the ClickFoodTrigger component is misspelled as `_cickfoodtrigger`. That makes the food-spawning setup harder to read and search. The local should be renamed to a correctly spelled name without changing behaviour. Other scripts that carry similarly misleading local names need the same cleanup.

When ProductFood sets up a spawned food object, it takes the ClickFoodTrigger component from `_load`. It then assigns EatFoodValue, playreactioncollection, move_target and ClickIsMove on that component. The local holding the component is named `_cickfoodtrigger`, which has a missing "l". Anyone searching for "clickfoodtrigger" misses it, and the nearby `_delayremovefood` follows the proper pattern, so the typo stands out. I'll rename it to `_clickfoodtrigger`, which fits the type name and the neighbouring local.

The variable is local to this method, so nothing outside it refers to the name. Every use is in the next few statements, and I update each one. Serialized fields keep their names, so scene data is not affected. There is no behaviour to test beyond confirming that the project compiles and that clicking spawned food still triggers the reaction as before. The same pass renames misleading locals in MouseZoon, PLayerReactionCollection, TouchMoveTrigger and ClickTrigger.